The Track mode switch branches on the bare integers 1 and 2, so a reader has to guess which game modes those stand for. The file also has a few leftover redundancies: a temporary variable that exists only to be assigned, and casts to float on a value that is already a float. The code should read clearly without any change in behaviour.

In Track, the switch on `mode` uses `case 1` for the branch that fetches the MeshRenderer and `case 2` for the branch that destroys the selector. The game already has an `eGameMode` enum, so I'll write the cases as `(int)eGameMode.Active` and `(int)eGameMode.Preview`. Those names only match what the branches do if Active is 1 and Preview is 2, and I need to check that in the enum's declaration before relying on it. If the values differ, the switch would quietly route modes to the wrong branch. I'm keeping the cast to int instead of changing the type of `mode`, because that would ripple out to every caller.

The rest is tidying. In ChairliftLineSize, `w` is assigned once and then copied into `line.widthMultiplier`, so the clamp can go straight into the assignment. The clamp bounds of 0.005f and 0.01f stay as they are. In Selector, `t` is cast to float twice even though the arithmetic treats it as a float. I'll drop the casts, but first I should confirm that `t` really is declared as float, so overload resolution for `Mathf.Clamp` doesn't change. This is part of a wider naming pass on neighbouring files. A test could check that Track's Active and Preview paths behave as before, and that the chairlift line width stays within the clamp range.